When a user opens the printer's driver settings dialog and confirms changes, those choices are thrown away. The next print ignores them. The confirmed settings should carry through to what actually gets printed. Cancelling the dialog should still leave things as they were.

Today the code converts the print ticket to a user-default DEVMODE and pins it. It then calls DocumentProperties with mode 14, passing the same pointer as input and output, so the driver dialog edits the buffer in place. The return value is ignored and the edited buffer is never read back. Whatever the user picks stays in pinned memory until it is freed. Nothing reaches the queue.

I'll compare the return value with 1 (IDOK), so a cancelled dialog changes nothing. On OK, I convert the edited bytes from the GCHandle target back with ConvertDevModeToPrintTicket. I assign the result to printQueue.UserPrintTicket and call Commit, which is the ticket PrintService prints with. I am not writing to the local ticket variable instead, because that would probably not reach the print path. A sibling dialog has the same pattern and needs the same fix. The existing problem of Free being skipped when something throws is a separate issue and I am not touching it here. A test should pin down that OK updates the queue ticket and that Cancel leaves it unchanged.